On iOS, changes that another device makes to the iCloud key-value store never reach the game. The agent receives them, but the game's service does not pass them on, so the iCloud demo screen never shows them. They should reach that screen as text: the reason for the change, each changed key and its new value. The social tests should also drive things the way the game does, with the Facebook friends list coming from the data folder and the feed post made as a command, so they catch this kind of gap.

Today `GServiceBase.setupClient` is empty. Its `m_oniCloudDataExternalChanged` event says a platform service raises it, but nothing ever assigns `iCloudAgent.Instance.ExternalChanges`, so the event never fires. The current test, `ICloudTellsItsListenerOfChangesFromOtherDevices`, sets that delegate itself and then checks that the agent decodes the message. So it passes even though the game never listens.

I plan to wire this once, in `setupClient`, and only when `Application.platform` is `IPhonePlayer`. Doing it there, rather than in the demo screen, means every screen that subscribes to `m_oniCloudDataExternalChanged` gets the change. I also keep the agent's object alive across scene loads, so the subscription survives a scene change. The handler turns each `iCloudKeyValueChange` into an `iCloudString` whose value is text, because that is what the demo displays. It has to handle a null `NewValue` without calling `ToString` on it, and do nothing when no one has subscribed.

The iCloud test then becomes end to end. It sets the `GAME_PLATFORM` environment variable to `IPhonePlayer`, opens the demo, and sends `KeyValueStoreDidChangeExternally 3.1.4.3.5.coinHello` to the agent through a command. It asserts that `m_uiMsg` reads "Account Change: [iCloudString] [key:coin] [new:Hello]" and that `m_uiSaveData` reads "Hello". The variable must be cleared in a `finally` block so later tests do not run as iOS. In the same spirit, the feed test stops filling `FB.Friends` directly. Instead it writes 30 friends to `FB.FriendsFile` and posts through `call Plugins.PostToFeedImg`. Its existing check on `FB.SharedFeed` should still hold, but that is worth confirming.